The voucher-code screen in the admin tool, frmmasokhuyenmai with its "add" dialog, has no automated coverage. Nothing checks that generating codes asks for a quantity first, that the generated codes have the expected shape, that saving writes them to the database and to a dated text file on drive C:, or that re-entering an existing code is rejected. I want an end-to-end UI test for this flow, alongside the existing customer tests. It has to run on Windows and under Mono, and it must clean up the file it creates.

The test project already drives WinForms screens through helpers. Mo.Chay opens the main form. Mo.Tab opens a tab by its ribbon button name, and Mo.Hop intercepts a modal dialog of a given type. UI.Find locates controls, UI.Pump processes pending messages, and UI.Shown collects the message boxes that appeared. Db.Scalar and Db.Query read the database. The voucher screen opens frmmasokhuyenmai_them from its btnthem button. That dialog has btntaoma to generate codes into txtlistmaso, txtsoluongthe for the count, txtmenhgia for the face value, and btnluu and btnluu_dong for saving. The expected messages "Nhập số lượng thẻ cần tạo !" and "Lưu Thành Công ! Vào Ổ Đĩa C: lấy file" are the strings the test will assert on. I still need to confirm them against the form code.

The dialog writes to a hard-coded C: path named Ma_Voucher_Ngay_ plus day-month-year. Under Mono with MONO_IOMAP=all, that path lands in a folder literally named "C:" under the working directory. On Windows, combining the current directory with "C:" should resolve to the drive itself, which always exists. I plan to compute that folder and record whether it existed beforehand. I create it if needed, then in a finally block delete the file and remove the folder only if I created it. I would rather not use a temp path, because the form decides where the file goes and I don't want to change production code.

The dialog is opened twice, so one handler keyed on a counter does both jobs. On the first opening it clicks generate with no count and expects the prompt. It then sets the count to "3", generates, and splits the semicolon-separated text. The codes should start with 1, 2, 3 in order and be 11 digits each. After setting the value to 50000 it saves, expects the success message, then clicks save-and-close and checks that the dialog is gone or hidden. Between the two openings, the main tab's dgv_ds "Mã Thẻ" column must contain all three new codes. On the second opening the test types the first code back in with no face value and clicks save-and-close. The shown message should mention both the empty value and "Mã số : … đã có trong hệ thống". I assume the form puts both in one message box, and that should be checked.

After the run I check that the handler ran exactly twice. I also check that the file contains "Menh Gia: 50,000, Ma The : " for each code; that formatting depends on culture, so it probably needs confirming in the test environment. Each row in masothekhuyenmai should have menhgia 50000.0, tungay equal to today, and dasudung false.

Edge cases: a run near midnight could make DateTime.Now differ between the file name and the check. The delete in finally is harmless if the file was never written. Deleting the folder fails if something else is left in it, which is acceptable because the test only removes a folder it created itself. No other code should need to change.